The gift certificate module does not compile. It imports Frontend.LpApplication as though it were a namespace, when it is a type. It also asks the keyboard activity for a keyboard kind that does not exist. The module should build again and open the gift-card entry keyboard for adding a new card.

The file opens LpKeyboardActivity through an intent with the title ADD_NEW_GIFT_CARD_HEADER. It passes (int)LpKeyboardActivity.KeyboardType.AlphaAndNumeric as the "Keyboardtype" extra and then starts the activity for result with request code 100. The enum nested in LpKeyboardActivity is named LpKeyboardType, and it probably has a dedicated Giftcertificate member. That member fits better than a generic alphanumeric mode, because the keyboard screen can then apply gift-card-specific input handling. The import is the other break. LpApplication is a class, so `using Frontend.LpApplication;` is invalid and needs to become `using static Frontend.LpApplication;`. Several sibling files have the same error and get the same import fix.

I still need to check the receiving side. LpKeyboardActivity has to read "Keyboardtype" as an int and map Giftcertificate correctly. The result handler for request code 100 should also still receive the entered value. A test should launch this flow and assert that the intent carries the Giftcertificate value and the header title key.